When an ST-Bridge 1.x file has a namespace-qualified root element, the reader silently reads nothing and still reports success. It should read such files the same way it reads unqualified ones, so namespaced 1.x models load their contents instead of coming back empty.

In the 1.x branch, the code loads the file with XDocument and asks for the root element "ST_BRIDGE" by unqualified name. If the root carries a namespace, Element returns null. The existing null check then skips all the StbModel processing, and the method still returns true. So a namespaced file looks like it loaded fine but yields no data. The other branch apparently already has a namespace fallback, and I want 1.x to behave the same way.

When stbXML is null, I'll reload the file through an XmlDocument with XmlResolver set to null, so no external DTDs are fetched. I'll strip namespaces from its InnerXml using xmlIO.RemoveAllNamespaces and parse the result into an XElement. This probably mirrors the fallback used elsewhere, so reusing it is better than rewriting every element lookup with XNamespace.

I still need to check how RemoveAllNamespaces handles prefixed attributes. A test should load a namespaced 1.x file and assert that it produces the same elements as its unqualified twin.